The error-reporting and analytics code in the script tool program has small readability problems. A local is misspelled as `errorMessge`. A local serializer options variable is named `Options` in PascalCase, which makes it read like a property or type. The build-output concatenation uses null-conditional access on builders that are never null at that point. I want these cleaned up so the code reads correctly. Printed output, exit codes and uploaded analytics must stay exactly as they are.

After `process.WaitForExit()`, the program joins `outputBuilder` and `errorBuilder` with a newline. It then runs the regex matches, pulls the `error` and `message` groups, dedupes messages through `messagesToPrint.Add`, and prints the error code and message. In `PrepareAnalytic`, it builds a `JsonSerializerOptions` local called `Options` and serializes `result.Manifest` with it. None of this is broken. The issues are the misspelled `errorMessge`, the PascalCase local that looks like a member, and the `?.` on the builders, which suggests they might be null.

The builders are presumably created before the process starts and are used by the output handlers, so they are not null here. That should still get a quick check before I drop the `?.`. If one could be null, the old code would yield an empty string, and the new code would throw. I'm renaming to `errorMessage` and `options` and keeping the surrounding logic, comments and format strings as they are. The alignment spacing on the declarations gets adjusted to match the new name length. No other file references these locals, so nothing else needs to change. A test would confirm that printed "Error Code:" and "Message:" lines, duplicate suppression and the serialized manifest text are unchanged.